The calculation commands ("Calcular", "Calcular lote" and "Calcular resina") do nothing useful right now. The main run path throws NotImplementedException, and so do the helpers that read a selected signal for the measured-D preview. Users need these commands to run the marked ramps end to end. Every ramp should be checked before anything is written, and the run should stop if any ramp has a finding. Each run's results, manifests and snapshot should be saved to its own folder. The screen should show only what was read back from disk. Failures should be reported per ramp, and cancellation should be allowed. Without this, no DOSY result can be produced or traced.

At present, ExecuteAnalysesAsync, TransformData, PrepareSignal and ExtractForRead all throw NotImplementedException, so the calculate buttons and the signal preview fail at once. The elements around them already exist: SelectTargets, CreateDosySnapshot, AnalysisRunner with Clone, Validate, CreateJob and VerifyInputUnchangedAsync, the traceability service, CheckpointBatchExecutionAsync and MarkUnstartedBatchEntries. My job is to join them into one run job that keeps the UI's promise that no ramp is dropped automatically.

The run begins with a review pass. I build one project per target by cloning the editor template and dropping in a clone of the target's saved configuration, the same way the reference review builds it. On each project I run Validate, check AdaptiveDiffusionSupportPlanner compatibility and validate the no-reference decision. A local reference request that is still open (assignment errors with neither a transfer nor a decision) counts as a failure. All failures go to SetCalculationReviewFindings. If there are any, I switch to page 3 and list them, and nothing gets written. I chose all-or-nothing rather than skipping the bad ramps because the UI promises exactly that.

Execution then pairs entries with targets by index, and MarkUnstartedBatchEntries depends on that pairing. A batch gets one stamped `_batch` directory with a subfolder per run. A single ramp gets a stamped folder under the project root. For each ramp the job writes the input manifest and the job JSON with upper-case hashes, because the archive check compares them ordinally against Convert.ToHexString. It then runs Compute on a worker thread and re-verifies that the inputs did not change. After that it writes the automatic convection record if there is one, a ramp-only project snapshot with Samples and Runs cleared, and the run record, and it adds an audit entry. The displayed result comes from RunTraceService.LoadResultAsync, so the screen never shows anything that was not saved. A failure in one ramp is recorded on its row, and the batch goes on to the next ramp. Cancellation stops the loop and marks the ramps that never started. Cancellation during PrepareAutomaticConvectionAsync is caught on its own path, because no ramp has run at that point. The finally block always resets IsBusy and disposes the token source.

TransformData must find the retained result whose transformed table this is, matched by reference. It checks the displayed result first, then `_reportEntries`. It returns null for a table no result owns, such as EmptyData(). This changes a caller elsewhere. The batch snapshots used to share the displayed result's transformed data, but that data belongs to another ramp, so they now have to pass EmptyData().

For the preview, ExtractForRead needs both the spectra and that run's b values. So NativeRunState.Thread has to return the state itself instead of LoadedSpectra. The function then checks that the loaded experiments, ignoring order, are exactly the ramp's experiments before it calls ExtractWorkbenchSignal. PrepareSignal casts the result to WorkbenchSignal, runs Validate, and wraps any InvalidDataException with the signal number.

Tests should cover several things. A single ramp with a pending reference request should block the whole start with nothing written. A batch where one ramp throws should continue and report "Error" on that row. Cancelling should mark the remaining entries as unstarted. The hashes in RunRecord should be upper case. TransformData(EmptyData()) should return null. ExtractForRead should reject a state whose spectra do not match the ramp's experiments.